The query finder passes its from and to dates to the stored procedure as text that is meant to follow dd/MM/yyyy exactly, for example "05/03/2024". At the moment the text depends on the current thread culture. Under some cultures the separator or the calendar changes, the procedure fails to parse the date or reads the wrong one, and the search returns wrong results or errors. The sent text should be the same whatever the user's or server's locale.

Right now ICFROMDATE and ICTODATE are built with ToString("dd/MM/yyyy") and no format provider, so the current culture is used. In a custom format string the "/" is not a literal. It is the culture's date separator, so a culture that uses "." yields "05.03.2024". The calendar follows the culture too, so a Thai Buddhist or Hijri culture gives a different year or month, even though the pattern letters look correct. The comment above these parameters says the procedure must parse this exact pattern, so any drift breaks the contract with the database.

The simplest fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps "/" as the separator and the Gregorian calendar, and the parameter type stays DbType.String. Switching to DbType.Date would be cleaner, but the procedure expects text, so the database side would have to change as well. I will leave that alone.

A test should format a known date, 5 March 2024, under a culture such as de-DE or th-TH and check that exactly "05/03/2024" is sent. Other places in the project that format dates for procedures probably have the same flaw and still need a look.